Two private flags in the tutorial player controller, PlayerTutorailScript, have names that say nothing about what they do. One blocks a second jump until the controller lands. The other records that a tutorial trigger zone has frozen time and is waiting for a tap to resume it. A reader has to trace every use to learn this. The fields should be renamed so their meaning is plain where they are read, and the comments that mention them should match. Behaviour must stay exactly as it is. This is part of a wider readability pass over the game's scripts.

Today the script keeps a private bool `jumpres`. The script clears it whenever `player.isGrounded` is true. It is set when a left-click lands on the right half of the screen while `rightHandBool` is true, and it is checked there too. In effect it means "a jump has been taken and the controller has not landed yet." A second private bool, `checknew`, is set to true in the collision handler for the `FlyLukaTriger`, `BericadeTut`, `FrontLukaTut` and `AboveTag` tags. Most of those branches also set `Time.timeScale` to zero. In the tap handlers in Update, if `checknew` is true the code restores `Time.timeScale` to 1.0 and clears the flag. So it marks "time was frozen by a trigger zone and has not yet been resumed." Neither name says any of this, and the existing comments have to explain the fields from scratch.

The fix is a pure rename: `jumpres` becomes `jumped` and `checknew` becomes `timeFrozen`. I prefer this to adding more explanatory comments, because the name travels to every use site and a comment does not. I also thought about a broader cleanup, for example merging `check` or the hand bools, or reading `Time.timeScale == 0` directly instead of keeping a flag. I'm leaving those out. Reading timeScale would change behaviour: the flag deliberately ties resumption to a zone-set freeze, and other code might set timeScale for other reasons. The other bools need their own look before anything is merged.

Edge cases are about staying faithful, not new logic. The `BericadeTut` branch sets `checknew` but does not touch `Time.timeScale` in the lines I have. In that case `timeFrozen` can be true while time is not actually frozen, and the tap handler then sets timeScale to 1.0, which is harmless. The rename keeps that exactly as it is, but the new name reads slightly off there, so the comment should stay accurate about intent rather than promise anything. Both fields are private, so no inspector serialization or other script depends on their names. That still needs confirming, for example by a project-wide search, in case something reaches them by reflection or string.

Every reference in this file has to change in step. That covers the field declarations, the grounded reset, the jump guard and the `check` and `jumpEnable` block, the rolling tap branch, and the four trigger branches. The comments naming the old identifiers must change too: the jump-guard note, the zone-freeze note, and the OnControllerColliderHit note about time scale. The same readability pass renames fields in other scripts, such as the share text, the power-up bar values and the cam-start transform. These edits are independent and only need to compile together.

There is no behaviour to pin beyond "unchanged." A play-mode check should still confirm the following. Entering a `FlyLukaTriger` zone freezes time, and one right-side tap resumes it and jumps. A second tap before landing does not jump again. After landing, a tap jumps normally without touching timeScale.